The local variables in CloseAllSubForm and PagelistOrderBy have names that say nothing about their role. Examples are a variable named after its own type (xSendMessage, bSQLHandle), a generic dictionary and num, and value2, which holds nothing but the constant 1. Because of this, anyone reading or maintaining these helpers has to work out what each local is for. I'd like the locals renamed so the intent is clear, with the payload sent to sub-windows written directly. Both methods must behave exactly as they do now.

CloseAllSubForm builds an xSendMessage, walks GET_SUBPROGRESS.Values, and for each handle sends a payload with code 8 and the main form's handle. The payload is built as a long value2 = 1L converted with ToString(), which always yields "1". The method then runs the UPDATE on multiUser through a BSQLHandle and nulls the reference. PagelistOrderBy copies _PageList.Keys into a dictionary keyed by a running counter, orders it by key, clears _PageList, and re-adds each panel with its position. The logic is fine. The problem is the names. A local named the same as its type (xSendMessage xSendMessage) is legal but confusing. value2 is just the string "1" in disguise, and key2 next to key hides the fact that it is a position.

I'm keeping this purely cosmetic: message, handle, sqlHandle, byIndex, index, position. I'm also replacing value2.ToString() with the literal "1", because converting the long 1 to a string always gives "1", so the bytes sent are unchanged. I'm not touching the redundant orderby (the keys are already inserted in ascending order) or the pointless null assignment. Those would be separate cleanups and could look like behaviour changes to reviewers.

All of these are locals, so no other code needs to change. Any test should confirm that the send call still gets "1", code 8 and the main form handle for every entry in GET_SUBPROGRESS. It should also confirm that _PageList ends up with each panel mapped to its original zero-based enumeration position.